When a chat message can't be delivered because the hub call fails, for example because the recipient's account is gone, the app quietly drops it. Nothing appears in the conversation and the user gets no explanation. The app should tell the user the send failed and still keep the undelivered message off the screen.

In the chat view model's send command, the hub invoke runs inside a try block. The message is added to `Messages` only after that invoke returns. If the hub throws, the catch block for `Exception` is empty, so the message never appears and nothing else happens. The user taps send and sees no result. Keeping the message off the screen on failure is correct and I want to keep that behaviour. What's missing is feedback.

The simplest fix is to show an alert from inside that catch with `UserDialogs.Instance.Alert`. I'll reuse the existing localized "unable to connect" string from `LocalizationEnglishResources`, which means importing the Resources namespace. I could retry or add the message with a failed marker, but that would change how the conversation looks, which is more than this needs. A test should make the hub reject a send, for instance by removing the recipient user. It should then check that an Alert with the text "Server was unable to connect" is shown and that the text doesn't appear in the messages.